Two bugs in the start menu's input handling. When one of the cached button colliders has been destroyed, enabling or disabling colliders throws instead of recovering. And when the brightness screen is fully visible, the screen-detection logic does not report it as the brightness screen. The menu should survive stale colliders and recognise the brightness screen, so navigation works there.

In EnableButtonColliders I walk boxColliders through a second variable that refers to the same array. The null check sits in the third branch, after two conditions that already dereference the collider: boxCollider.gameObject.GetComponent and boxCollider.name. A destroyed collider therefore probably throws, or gets misread, before the null branch is ever reached. Even when that branch runs, it only refreshes the array and toggles boxColliders[0]. It ignores the screen rules and leaves every other collider untouched. I'll move the null check to the top of the loop. When it hits, I refresh the colliders, call EnableButtonColliders again with the same enable and currentScreen, and return, so the whole pass runs on a clean array. The risk is recursing without end if RefreshBoxColliders can still return nulls. That needs a look.

Separately, the method that works out the current screen from canvas-group alpha has no case for brightnessScreen, so it falls into the final else. I'll add a check that returns Screen.Brightness when brightnessScreen.alpha is 1, after the LoadNodes check. Tests should cover enabling with a destroyed collider, checking the language and ContinueButton rules still apply after the refresh, and detecting the brightness screen.